When the checkpoint form is filled from a LANVEVIK certificate, the origin and destination department, province and district come out swapped. The form also cannot be prepared for a new record: it does not propose the next record number for the sede, set the date and open state, or reload the lists a clear empties. Choosing a department or province does not refresh the dependent lists, and an existing record cannot be reopened for editing with its products and seals. Inspectors need a correct, complete form both for new records and for corrections.

Filling from a certificate walks each location combo and picks the first item whose text ends with a code from the first row of the query result. Today the destination combos read positions 0, 1 and 2 and the origin combos read 4, 5 and 6. The form shows the places swapped, so the query probably returns the origin codes first and the destination codes at 4 to 6. The cause is the index mapping, not the matching, so I swap the positions: origin reads 0 to 2 and destination reads 4 to 6. The destination department also compared against an untrimmed value while every other loop trims. A padded code would never match an item that ends with the bare code, so I trim it like the rest.

The comment above those loops says they only find a code if the combo Items were filled beforehand, and that limpiar clears Items. So I need one routine that fills a fresh record. It sets the sede code and name from the Login sede text, proposes MAX(FICHA_ID)+1 for that sede, sets today's date and the "ABIERTO" state, and reloads every list limpiar empties. If the sede has no records yet, MAX returns null. Its text is empty, Val gives 0, and the first record is 1. That case deserves a test. The conclusion list is filled so that index 1 is "NO CONFORME", the one that calls for a sanitary measure. The measure items start with a three-character code. The shared query and list helpers come from the common module, so these are parameterised calls and not hand-built SQL strings.

The location lists cascade. Without handlers, picking a department leaves stale provinces and districts in place. I wire SelectedIndexChanged on the origin and destination department and province combos to cargarProvincias and cargarDistritos. Order then matters when a stored record is restored. Selecting the department triggers the province reload, and only after that can the province be selected, then the district. So editarPCI selects department, province and district in that order for each side.

For editing, I could copy the EndsWith loop pattern with its "set i to Count" exit once per combo. That means nine more near-identical loops. The shared seleccionar helper already finds an item by its trailing code, so I use it. I also read the record by column name, such as DEPARTAMENTO_ORIGEN, and not by position, so editarPCI cannot suffer the ordinal mix-up I am fixing above. The thirteen animal counts map pairwise from text boxes to column names in one loop.

There are edge cases. A blank NUME_LANVEVIK_TRA means no certificate, so the "No" radio is checked. The precinto flag "S" decides the seal radios. The conclusion is restored with IndexOf, which leaves it unselected if the stored text is not in the list. OBSERVADO holds the measure code. I skip the StartsWith test when it is empty, because every item starts with the empty string and the last item would wrongly be chosen. Product lines come from a join ordered by SECUENCIAL and are rebuilt in the grid's "name, spaces, -code-unit" form. The grid's three columns are created in the form's Load handler. Grabar rewrites seals from the seal form, so when seals exist I prepare PC_precinto, clear its table and load them there. Otherwise an unedited save would drop them.

Tests should pin down several things. A certificate fill must land origin codes in the origin combos and destination codes in the destination ones. The first record of an empty sede must be number 1. Editing must restore the three-level locations, conclusion, measure, products and seals. Saving an untouched edited record through Grabar must leave it unchanged.